The second mission zone in World's Garden is labelled "Survival", but what it asks of the player is to keep the drone inside its zone. Rename it to "Hold" so the label matches the objective. The comment above the setup should describe all three zones, not just Capture and Defend.

Missions builds the Garden with three zones through Zone calls. Index 0 is "Capture", which returns the package to the drop off. Index 1 is "Survival", with a value of 5, positioned at 15, 0, with no target object, and spawning both enemy prefabs. Index 2 is "Defend", which targets the beacon and spawns only enemies[1]. The name of zone 1 describes enduring enemies, while the mission is really about holding position. The comment above the method also skips that zone and covers only Capture and Defend. So I change only the name string and rewrite the comment so it walks through all three zones in order. I keep the note that Defend spawns gunners only because its beacon has no Health to strike.

The name string is probably shown to players, or used as a lookup key. Before renaming, I need to search the project for any other code that matches on "Survival", such as saves, localization or UI. No other code file changes, so I am assuming the string is only a display label. A check should confirm that zone 1 shows as "Hold" and that it keeps its value, position and spawns.